Interlinear analysis crashes on some verses. It happens in a project whose settings list the apostrophe as medial punctuation and whose lexicon holds a phrase of four or more words: a verse with a word like "don't" plus that phrase makes the analyser throw instead of returning. An unmatchable phrase hit should be skipped quietly, so that analysing the verse never brings down the interlinear view.

In the phrase search of the linguistics analyser, after a hit I look for the word that starts at startWord. I step an index i through niceWordRanges while its Index is below startWord, then check for an exact match. Neither step checks i against niceWordRanges.Length. A word like "don't" counts as one word of the text but as two once the apostrophe is taken as a gap. So the word positions the phrase search sees can run past the entries in niceWordRanges, and i walks off the end of the array. My fix is to bound both the while loop and the equality test with i < niceWordRanges.Length. A hit with no matching word start is then dropped, as the existing comment says hits inside a word already are. I could try to make the two word splits agree, but that is a wider change with risks of its own. A bounds guard matches how the code already handles mismatched hits.

I am also making the cache reset clear strictMorphRegex along with morphRegex and phrases, so it is rebuilt from the current analyses instead of keeping stale forms. The test builds a temporary project with the apostrophe as MedialPunctuation and adds the PhraseGroup "in the name of". It then expects AnalyseText on "don't come in the name of God" to return empty rather than throw, and it deletes the temporary folder afterwards.